The domain objects' CanDelete overrides each call a differently named pre-delete check on their implementation accessor, such as PreDelete, IsDeletable or CanChangeReference, and the cache-invalidation helpers have inconsistent or unreadable names. The deletion check should be reached through one uniform accessor name, and the helpers should have names that say what they do. This makes the code easier to follow and keeps it consistent across types.

In this file, CanDelete casts the accessor to ReciprocatingCompressorCurveDataItemSeabedImplAccessor and calls PreDelete(this). That name suggests a hook that runs before deletion rather than a yes/no check. The setter that swaps the parent curve-data reference calls SetReciprocatingCompressorCurveDataItemModified(false) on the old and new ReciprocatingCompressorCurveDataSeabedImpl and then raises CollectionChanged for "ReciprocatingCompressorCurveDataItem". That call really uncaches the parent's item collection, so I'm pointing it at Reciprocatingcompressorcurvedata_Cached_Uncache_Impl(false). The same false argument and the same CollectionChanged call stay in place. Sibling types such as Pump, PQCurve, PQData, Source and PipeBase are all moving to a single CanDelete(this) on their accessors, so this one should match rather than keep its own name.

Renaming the accessor method or its callers one at a time would leave the tree broken. The accessor's PreDelete has to become CanDelete, and every caller has to be updated together. I also need to check that the uncache method exists on ReciprocatingCompressorCurveDataSeabedImpl with a bool parameter, and that no other caller still uses the old names. Behaviour shouldn't change. Tests should confirm that CanDelete still returns false when the accessor refuses. They should also confirm that reassigning the parent still invalidates both the old and new parents' item collections and raises the change notification.